When a task fails unexpectedly, its saved error carries the code "00" as a bare literal, and that literal is repeated across the task services. The code should come from one shared, named definition, so that every failure path records the same value and any caller comparing against it agrees.

In the generic task service, the catch block logs the failure. Unless saving is set to SinGuardado, it then calls Actualiza with EstadoDeTarea.Fallida and an ErrorDeTarea built from the exception's message and stack trace, with Codigo set to the string "00". The other task service file builds the same error in two places with the same hardcoded "00". If anyone changes the code or checks for it elsewhere, these copies can drift apart. Nothing names what "00" means.

I will point all three sites at the constant for an unexpected error that TareaFallidaException exposes, TareaFallidaException.ErrorInesperado. That exception type is the natural owner of task error codes. I still need to check that the constant holds "00", so that records already saved and any client comparisons behave as they do now. The rethrow and the SinGuardado guard stay as they are. A test should fail a task with a saving mode other than SinGuardado and assert that the stored Codigo equals the constant.